Today EnumToItemsSource only works as a markup extension with a fixed enum type written into the XAML. There is no way to fill a ComboBox from an enum type that arrives through a binding, for example a view-model property holding the Type. The extension should also be usable as a converter resource, producing the same Value/Name items from a bound enum Type.

Right now EnumToItemsSource derives from MarkupExtension. ProvideValue builds lazy anonymous items from Enum.GetValues on _type, with Value and Name matching the ComboBoxes' SelectedValuePath and DisplayMemberPath, and it falls back to the enum's ToString for the name. That only helps when the type is known at markup time. To support a bound Type, I implement IValueConverter on the same class instead of writing a separate converter. That way the item-building logic stays in one place and the names stay consistent. For a XAML resource declaration I need a parameterless constructor. When _type is null, ProvideValue returns the instance itself, so `{local:EnumToItemsSource}` in a resource dictionary yields a usable converter.

Convert casts the bound value to Type, constructs a typed instance and calls ProvideValue(null). That is fine because the typed path apparently never touches the service provider. ConvertBack throws NotSupportedException, since items cannot be turned back into a type. Edge cases: a null bound value would reach the existing type-taking constructor and probably fail, and a non-enum Type makes Enum.GetValues throw, as the doc comment warns. A test should check that a parameterless ProvideValue returns the converter, and that Convert with an enum Type yields the same items as the typed extension.